Validation results for table views and row groups are not being judged on their own. A table view's column results and a row group's column and property results need to be worked out when the result is created, stored per column or property, and rolled up, so the table or group shows Failed, Warning or Passed with a message naming the offending columns. Today a required column holding empty values can still pass when no value rule exists for it, because a missing rule counts as permitting empties. Required data gaps must be reported as failures.

The result classes in this file already carry the state a judgement needs. TableViewColumnValidationResult has _isValidatedColumn, _hasFilteredInEmptyValues and _stringValueValidator. GroupValidationResult has _hasRequiredProperties. I see no constructor in this file that fills these from a parent and a column or group. So each result should get a Friend constructor that computes its status at once and stores it through SetStatus, and the owning result should aggregate its children. TableViewValidationResult and the group column and group property results get matching constructors alongside this file, so the whole tree can be built top-down from ModelViewValidationEngine.

For a table view column, the result is validated only when validate is true, IncludeExclude includes the column and the engine says it is required. Otherwise it is NotValidated. A string column gets a StringValuesValidator for the table-or-default target. The column fails when it has filtered-in empty values that are not allowed, or when the validator has failed values. The catch is the empty-value default. StringValuesValidator currently sets _emptyValuesAreAllowed to True when there is no wrapper, which lets a required column with blanks pass silently. I am dropping that default, so a missing rule no longer grants permission for empties. In the column result, empties count as allowed only when a validator exists and says so. A non-string column has no validator, so its empties always fail when it is required. Other callers that read EmptyValuesAreAllowed on a validator without a wrapper will see this change too, and they still need a look.

For a row group, I walk group.FilteredInColumns and build one column result per column, keyed by the column. Then I walk ModelGroup.GroupProperties and build one property result per identity. The wrapper comes from parent.TryGetGroupPropertyWrapper and the required flag from parent.IsGroupPropertyRequired. Identities can repeat across properties, so I skip any identity already stored rather than let Dictionary.Add throw. A property with no wrapper is NotValidated, which matches the doc note that it has no rule.

I could compute status lazily inside the Status getters instead. I prefer doing it eagerly in the constructor. The per-key dictionaries then stay stable, the required flags are set in the same pass, and the parent can build its message right away from GetValidationFailed or GetValidationWarning using the collected names. The table view and the group use the same shape: failures first, then warnings, otherwise Passed. The column and property constructors here only ever set Failed, Passed or NotValidated, so the warnings branch is probably dormant for now. It is kept so the rollup stays uniform. Group property failures feed the failed list, but they never add to warnings.

When validate is false, the table and group both return NotValidated with empty dictionaries. Callers that enumerate results must cope with that. Excluded or non-required columns still get a result object with NotValidated. At the table level, the result is created for every in-scope column, so those columns are never counted as failed, though an excluded column the engine says is required still counts as required.

A test should pin down these cases. A required string column with blank values and no rule must be Failed. With a rule that allows empties and accepts all values, it must be Passed. A non-required or excluded column must be NotValidated. A required non-string column with blanks must be Failed. A group whose single property violates its rule must be Failed, with a message that names that property. A group with duplicate property identities must be built without error. Passing validate as false must give NotValidated at both the table and group level.